Some of the code on this page is hard to read. A local variable called planFolder actually holds the Resources directory path. The registry read goes through a temporary variable for no reason. A comment near the health-check scan call refers to "the original comment", which is unclear. Please make these clearer for whoever maintains the code next. Runtime behaviour must stay exactly the same.

Today the Tune-up registry helper opens the key under the MellaDor HPActiveSupport path and reads sKey with a default of "-999". It casts the result to String, stores it in sKeyValue and returns it. Any failure, including a null RegKey, falls into the catch. The startup block builds LocalApplicationData plus "\\MellaDor\\IXVEVO Support Framework\\Resources" into planFolder and creates the directory if it is missing, because the TU csv check expects it. The name "plan" says nothing about Resources. Near runHealthCheckScan, the comment says the one-argument form is tied to delaying the final scan by "the original comment". That phrase is unclear, so I'm pointing it at the comment above instead. This is part of a wider naming cleanup: sibling files are getting similar renames such as sTemp, x and the swapped iso/name pair.

I'm keeping every change purely local. Returning the cast GetValue result directly inside the using block behaves the same: the default, the cast, the disposal and the exception path through the catch are all unchanged. Renaming to resourcesFolder touches only that block. I'm not restructuring anything further, such as building the path with Path.Combine, since the goal is readability with no behaviour risk. A test should confirm that a missing value still returns "-999" and that the same Resources directory is still created.